The rank rewards popup, opened from the main menu's info button, cannot be built for the headless player. It fills its reward rows with a populate call that also asks to centre the scroll view. That call has nothing to resolve to here, so the popup and its rows are missing from the headless game scene.

The layout group extensions offer a populate that takes the items and a prefab with an explicit visualizer type, plus a diffing variant. Neither accepts a flag for centring the enclosing scroll view towards a position. The rank rewards window probably passes such a flag so the list scrolls to the current rank. I am also wiring that window into the headless game start: its reward row prefab, the rank display's empty star and ranked star visualizer, and labels on the next and prev buttons. Without this overload the window's calls cannot resolve.

Centring depends on measured layout, which a headless player has none of. So I will accept the flag and ignore it rather than try to emulate scroll positions. The overload forwards to the existing Populate<TData, DataVisualizer<TData>>, which uses the prefab's own visualizer for the item type. True and false therefore behave the same, and the doc comment should say so.

Separately, the empty star's Image may be inactive, so that lookup needs to include inactive children.

A test should check that either flag value yields the same visualizers as the two-argument populate: one per item, in list order, each bound to its item.